On Mono, the licence dialog closes as soon as OK is pressed, even when the entered code is refused. OK should close the dialog only for an accepted code. A refused code should show a warning and leave the dialog open, so the user can correct it.

The constructor already wires btnOK.Click to OnOkClick after InitializeComponent. The button probably also carries DialogResult.OK from the designer. Mono ends a modal form the moment a button with a DialogResult is clicked, before the Click handler runs. So whatever the handler decides comes too late, and the caller sees the dialog closed with OK. My fix is to clear btnOK.DialogResult to None in the constructor and let OnOkClick set Me.DialogResult to OK only when LicenseCheck.IsValid accepts txtLicense.Text. Otherwise it shows a warning MessageBox and leaves the form open.

I reset the property in code right after the AddHandler line that follows InitializeComponent, rather than editing only the designer file. That way a later designer regeneration cannot quietly bring back the early close. The comment says why. The paste and cancel paths stay untouched. If the form uses btnOK as its AcceptButton, Enter probably just fires the same Click and follows the same rule, which still needs a check.

A test should pin down three things under Mono and .NET. An invalid code keeps the form open and shows the warning. A valid code closes it with OK. Cancel still closes it as before.